Several locals in the Hero script have names that say nothing about their role. The thunder-strike coroutine and the take-damage effect spawn use `vector` and `vector2`, so a reader has to trace each value to learn that one is the knockback force sent to the monster and the others are a random offset and a spawn position. These should be renamed to describe what they hold, with no change in behaviour.

In the thunder coroutine, after the 0.1-second wait, `vector` is built from `direction.x` and a random value between 1 and 1.4. It is passed to `Monster.TakeDamage` as the push applied to the hit monster, so I will call it `force`. In the damage handler, `vector` is a random point inside a circle scaled by 0.25, so it becomes `offset`. `vector2` is `raycastOrigin.position` plus that offset, the place where `effTakeDamage` spawns, so it becomes `effPosition`. I am keeping these as locals and not folding them into the calls, because the names are what make the code readable.

This is a rename only. The random ranges, the 0.1-second delay and the spawn calls stay as they are, and no other code uses these names because they are locals. The same kind of rename is happening in Bullet, Monster and AdsManager. In Bullet I want the knockback local to also be called `force`, so both call sites of `TakeDamage` read the same way. There is no new behaviour to test. A compile and a quick play check are enough to confirm that hits still knock monsters back and the damage effect still spawns near the hero.